The result-list print dialog refers to its objection-deadline digit box through a partial namespace path. That path only resolves because of how the enclosing namespaces happen to be laid out. It should name the component library type unambiguously, so the dialog keeps compiling as the Configurator gains new namespaces and types.

In this dialog, dtbEinspruchsfrist is declared and created as Libraries.Components.Textbox.DigitTextBox. The compiler resolves that leading Libraries by walking outward from de.allalia.ChampionSeries.Modules.Configurator.io.printing.ResultList until it reaches de.allalia.Libraries. The project is gaining result-criteria controls that use DigitTextBox and the same library. If any namespace or type called Libraries ever sits closer in that chain, this reference is captured and breaks or points at the wrong thing. Whether something added now actually does that still needs a look. Either way, the lookup is fragile.

I considered a using directive, but that changes lookup for the whole file. Instead I spell out the full path, de.allalia.Libraries.Components.Textbox.DigitTextBox, in both the field declaration and the construction in InitializeComponent, and nothing else in the dialog changes. The forwarding designer does the same with the global:: prefix for dtbPreset and ltbLVShort. A clean build of the Configurator is the check that matters here.